The display helpers `ToSecondsString` and `ApplySmartCapitalization` in `DisplayHelper` can only be called as static methods, for example `DisplayHelper.ToSecondsString(x)`. This is verbose and out of step with the other conversion helpers. Callers should be able to write `time.ToSecondsString()` and `name.ApplySmartCapitalization()` directly on the value.

Today `ToSecondsString` takes a `decimal?` and `ApplySmartCapitalization` takes a `string?` as plain static parameters. Every caller therefore has to name `DisplayHelper` or import it statically. The class is already static, so putting `this` on the first parameter is enough to turn each method into an extension. The signatures stay otherwise the same, so existing static calls still compile. The optional `decimalPlaces` and `nullReplacement` parameters keep their defaults. I prefer this to adding separate wrapper methods, which would duplicate the logic. It also matches how the timing conversion, timeline and broadcasting helpers are being changed alongside.

On edge cases: a null receiver is legal for extension methods, so `((decimal?)null).ToSecondsString()` should still return `nullReplacement`. A null string should behave exactly as it does now. A seeding helper file gains a static import of `DisplayHelper`, and other call sites probably still need a look. Tests should check that extension-style calls give the same output as static calls, including null receivers.